The device-scan Harmony patches still point at the `_3S.ElreVia.DeviceScan` namespace, but the ElreVia assemblies now put `ScanControl` and related types under `PELTELOR.ElreVia`. The patches should compile against that namespace and hook the renamed class again, so the scan-dialog extensions work.

Today the delete prefix, `BtDeleteClickPatch`, imports `_3S.ElreVia.DeviceScan`. Its `DiaAutoHarmonyPatch` attribute names the target type by its full string, "_3S.ElreVia.DeviceScan.ScanControl", together with the method `_btDelete_Click`. Once the ElreVia types live under `PELTELOR.ElreVia`, the using directive no longer resolves. The target string is resolved at runtime, so the compiler can't catch it. It probably just finds no type, and the empty-slot placeholder behaviour quietly disappears.

I'm switching both the using and the type string to `PELTELOR.ElreVia.DeviceScan`. The GUID and the method name stay as they are. I'm keeping the string form rather than moving to a typeof reference, because the attribute in every sibling patch takes a string. The same rename has to land in the other ScanControl patches, and in their `Utilities`, `Controls` and `DeviceObject` imports, all at once. Any string I miss would fail silently, so I want to search the whole project for leftover "_3S." strings. A test should check that every `DiaAutoHarmonyPatch` target string resolves to a real type and method in the loaded assembly.